The achievement view and the societies list item call the shared lobby and societies event helpers with argument names and options that no longer match those helpers. Both should use the current event signatures so the lobby code compiles again and navigation still works.

Right now the achievement view fires a GoTo event in two places, each with an extra unlockPanel: true argument. One is in the show path, which a comment says must stay ahead of base.ShowCanvas. The other is in CloseView, which goes back to LobbyTarget.Lobby. The event helper probably no longer takes that option. In the same update, SocietiesEvent.Trigger's named arguments are renamed from info to societies and from acceptInvite to accept, so the society list callers need the new names too. I'll drop the extra argument instead of adding it back to the helper, so that every caller uses one shared signature.

I still need to check what the GoTo handler does about panel locking when no option is passed. If something relied on the explicit unlock, it could regress. The trigger stays where it is, before base.ShowCanvas. A test should open the achievement view and check it shows and NowPosition becomes Achievement, then close it and check the lobby returns with NowPosition set to Lobby. It should also check that the accept and decline invite, cancel apply and show detail actions still fire.